The battle tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. A server error's message dialog should pause the battle and its button should resume it. Asking a monster to play an animation state its animator does not have, as a drag's pull does, should still run the completion callback. Two different monster kinds created in the same frame should both be born, each with its own kind's model. And turning the battle buttons off and back on should leave the item button clickable. These need to be pinned down in the existing battle tests.

The battle tests already cover pausing through the pause panel, buying and using an item, and a marine's shot against the nearest monster. I want to extend those same scenarios instead of writing new fixtures, because each already has the state I need: a running battle with attackers, a generator, a near and a far monster, and the UI with its item button. After the pause panel check I call GlobalUIManager.Instance.ShowMessage with a server error code (200510). I assert BattleScene.IsPause right after, then call UIMessageWindow.Instance.OnBtnClick and assert the battle is running again. The point is that a dialog raised from a network error must not leave the battle frozen.

For animations, a drag plays a pull state such as PullLeft, which a monster's animator may never have been given. If PlayAnimation only fires its callback when the state really plays, whatever waits on it would hang. So I call it on the far monster with a flag callback and RunUntil the flag is set within a second. For spawning, the risk is that two CreateMonster coroutines started in the same frame load models asynchronously and cross over, so both kinds end up with one model or one is never born. I mark each kind's model resource, found through MonsterMetaDataManager and MonsterAppearanceManager, with a child named after its monster ID. Right after marking each kind I start its coroutine, so both start in the same frame, and wait until both land in the list. Each born creature must carry the marker matching its own mCreatureMetaData.mID.

Last, in the item test I call SetButtonEnable(false) and then SetButtonEnable(true), and check the item's BoxCollider is off and then back on. That catches a re-enable that skips the item button. Only this test file needs to change.